When a chart has no background colour set, the control inspector shows it as the theme's chart colour. The chart actually appears on the window background it sits on, so the inspector's swatch disagrees with what the user sees. The unset value should read as the theme's window background.

Right now, when a row has no inherited value, the stored value is 0, and the property is BackgroundColour on a chart, the inspector builds a fallback colour. It takes the colour from _desktopPreviewFluentTheme.GetThemeColour using ThemeColourRole.Chart, picks the Dark or Light variant from ActualThemeVariant, and forces alpha to 255. An unset chart background draws nothing of its own, so the surface under it is the window background. Reporting the Chart role therefore gives a swatch the user never sees. The fix is to ask for ThemeColourRole.WindowBackground instead and update the comment. The variant selection, the alpha and the guard conditions stay as they are.

Containers with a saved layout take their background from the inherited-value path, which runs before this fallback, so they are not affected. A test should check that an unset chart background resolves to the window-background colour, with full alpha, in both light and dark variants. It should also check that an explicitly set colour still shows as set.